The price offer selector dialog crashes in two situations. One is when the selected offer has to be added to a short list of offers. The other is when a flat-fee offer has no currency. The dialog's vendor LT type is also never kept. The dialog should handle all three cases cleanly.

Right now the initialization code stores the activity, vendorLTId and languagePair, but it never assigns this.vendorLTType, even though that value is passed in. Anything later that reads that field probably sees a default value, so I'll store it next to the others. When the chosen offer is missing from PriceOffers, it gets inserted at a fixed index 4. The comment says the intent is to place it right after the top four. But if the list holds fewer than four entries, List.Insert throws an ArgumentOutOfRangeException. Clamping the index with Math.Min(4, PriceOffers.Count) keeps the intended position when the list is long enough and appends the offer otherwise.

In the flat-fee getter, FlatFeeDetails.Currency.Code is dereferenced without a check, so a flat fee with no currency throws a NullReferenceException. I'll pass null for the code in that case instead. I still need to look at whether the FlatFee constructor accepts a null currency. Tests should cover three things: an offer inserted into a list with fewer than four items, a flat fee with a null Currency, and vendorLTType being kept after initialization.